Rebuilding the mission cache only starts from empty caches when a non-forced call passes the level gate. A rebuild that skips that branch, such as one made while the player's base attributes are missing, keeps stale entries and can fail on duplicate mission ids. Every rebuild should start clean.

Right now `m_IdDict` and `m_TypeDict` are cleared only inside the block that sets `CACHE_MAX_ROLE_LVL = levelNow + maxUpdateLevel`. That block is reached only on one path through the gate. Any other path runs the build loop on top of whatever the cache already holds. The loop calls `m_IdDict.Add(missionId, cacheValue)`, and `Add` throws on an id that is already there. So a cache that has been built once, probably as a side effect of `GetMissionCanAccept`, probably fails on the next rebuild that bypasses that branch. That likely includes a rebuild when `MainPlayerBaseAttr` is null.

I'm moving both clears out of the conditional so they run right before the build loop, whatever path led there. I could instead add clears to each path that skips the block, but clearing in one place after the gate covers every path. The early `return` still leaves the cache untouched. The old type lists are still dropped without going back to the list pool; I'm keeping that note, and it may deserve a look later. The comment beside `Add` needs updating to match. A test should build a cache, null the player's base attributes, call `UpdateTYpeDict(false)`, and check that nothing throws and `GetMissionCanAccept(1)` returns the same result as before.